The generated builder sources carry redundant casts in their version-specific setters. Each typed WithBitmapCopy wrapper writes its null branch as an explicitly cast null of CPlugBitmap, even though the other branch already gives the expression that type. The same pattern appears in sibling builders with GameVersion, node and builder-type casts. This clutters code that people read and review, and code-style analysis probably flags it. The wanted outcome is cleaner generated code with the same compiled behaviour: null still passes through, GBX.NET nodes are accepted, and foreign implementations are still rejected.

Each version class in this builder, from TM10 through MP4, has a WithBitmapCopy overload. It takes that version's IPlugBitmap interface and forwards to the base WithBitmapCopy. The argument is a conditional expression. When value is null, the null branch is a null cast to GBX.NET.Engines.Plug.CPlugBitmap. Otherwise the branch is `value as CPlugBitmap ?? throw new ArgumentException("A GBX.NET node is required.", nameof(value))`. The cast on the null branch adds nothing. Because `as` binds tighter than `??`, and `??` binds tighter than the conditional, the third operand already has type CPlugBitmap. A bare null literal then converts to that type. So the conditional's type, and the overload of base.WithBitmapCopy it selects, stay the same without the cast.

The cause is probably how the emitting code writes the null branch. It always casts null to the target node type, whether or not the other branch already fixes the type. The same habit appears across the builders that change together with this one. There the GameVersion enum members are cast to GameVersion when passed to CreateRecipeN and BuildNode. Nullable node casts wrap an expression whose non-null branch is already a CSceneMobil or CGameCtnBlockInfoClassic. In CVskCollectionBuilder the base setter results are cast back to TM10.

I want to drop the cast and leave the rest of each expression alone. I could rewrite the expression into an if/throw/return block, the way CVskCollectionBuilder already does for WithDefaultZone and WithIconFid. That would change the shape of many one-line members for no gain. I could also leave a cast and remove the conditional, since `value as CPlugBitmap ?? throw` alone would throw on null. That would break null handling, so the conditional has to stay. Keeping the ternary and only removing the cast keeps the diff small and the semantics obvious.

Edge cases matter most for overload resolution. If the base class had several WithBitmapCopy overloads taking different reference types, an untyped null argument could become ambiguous. Here the argument is the whole conditional, and that is typed CPlugBitmap, so resolution does not move. For the CVskCollectionBuilder returns, dropping the (TM10) cast only compiles if the base setter's return type already is TM10, probably through the generic self-type parameter. Its comment still says the cast is needed, so that comment should be checked and reworded to match. Removing the GameVersion casts changes nothing, because the operands are already GameVersion members.

The change goes in all nine version classes in this file: TM10, TMPU, TMSX, TMNESWC, VSK5, TMF, MP3, TMT and MP4 where they define WithBitmapCopy. Whatever produces these sources should stop emitting the redundant casts too, or the next regeneration brings them back. The other builders named above get the same cleanup, and the rest of the generated files probably need a pass for the same pattern.

A test should pin down the behaviour that must not change. Passing null to a typed WithBitmapCopy must still store null. Passing a real CPlugBitmap must store that same instance. Passing an object that implements the version's IPlugBitmap interface but is not a CPlugBitmap must throw ArgumentException, with the parameter name "value" and the message "A GBX.NET node is required.". For the control card builders, each version's Build should still produce the same chunk layout and GameVersion as before. Beyond that, a clean compile with no new warnings confirms the cleanup.